The ring pulse in CuppingController uses two duration variables named time1 and time2. The names do not say which one is the shrink phase and which is the grow phase. That makes the timing hard to read and easy to tune wrongly. I want the names to say what each phase does, and the behaviour must not change.

The coroutine loops until the ring finishes. On each pass it tweens `radius` from 0.04 down to 0.015 over `time1`. On completion it tweens back up to 0.04 over `time2`, while the coroutine waits `time1 + time2` before the next pass. Both values are 0.8. Anyone adjusting the pulse has to read the tween targets to learn that `time1` drives the shrink and `time2` drives the grow. I'm renaming them `shrinkTime` and `growTime` so the role sits in the name. The values, the tween targets, the `ringFinish` guards in OnUpdate and the break condition all stay exactly as they are.

The wait must keep using the sum of the two phases so the loop cadence still matches one full pulse. Both variables are locals inside the loop, so no other code refers to them. A plain rename is enough, and there's nothing to extract. The same naming cleanup is being applied to the fly-gold offset variables in OnlineRunManager. There's no behaviour for a test to catch, so a quick play check that the pulse looks the same is enough.